Tidy a few redundant patterns in the Grasshopper component and the shared Rhino helpers: temporary variables that only exist to be returned or assigned, and an explicit delegate wrapper. The code should read more directly while behaving exactly as it does now.

When the analysis output parameter is created, the code builds a Param_String into a local, param_analysisResponse, and only then returns it. The local adds nothing, so I can return the object initializer directly. Its Name, NickName, MutableNickName and Access settings stay as they are. In the UI-thread action, ScheduleSolution gets Callback wrapped in an explicit new GH_Document.GH_ScheduleDelegate(...). C# converts a method group to the delegate type on its own, so passing Callback alone compiles to the same call, provided Callback's signature still matches that delegate.

The shared colour helper has the same habit: it creates a System.Drawing.Color local and then copies it into colors[i]. Assigning FromArgb straight into the array keeps the same rnd.Next call order, so seeded output does not change. Nothing here changes behaviour. A test, if any, only needs to confirm that output parameters and the generated colours come out the same as before.